Editing key fields in these entity view models, such as AccountingCompanyId, OrderNumber and OrderStock, does not mark the record as modified. The user can change them without the form noticing. Changes to these properties should flag the view model as dirty, so unsaved edits get saved or prompted for, like other edits.

Today each of these setters writes the new value through to Entity and raises PropertyChanged, and stops there. Nothing records the edit as a pending change, so the dirty state stays untouched after a user changes AccountingCompanyId, OrderNumber or OrderStock. The same gap probably exists across the other ViewModelBase classes with id-style properties, and in a wizard pattern's AuxiliaryDetail, so I'll treat it as one sweep rather than a fix to one file.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each setter. It sits inside the block that only runs when the value actually differs, so reassigning the same value stays clean. I'm relying on the conditional helper rather than setting IsDirty directly because it presumably suppresses dirtying during loading or initialisation; that still needs a look. A test should pin that changing each property marks the view model dirty, that setting an equal value does not, and that populating from a loaded entity leaves it clean.